There is no way today to see which data services a management server has loaded for a folder or service, or to unload them. Users need a details tab that lists them and unloads the selected ones, either waiting for running requests or killing them.

The run-history presenter first sets the once-from-server flag through SetOnceHistoryFromDMSServer. It then calls _dmsSvc.GetRunHistory(_dmsEntity), and a finally block clears the flag even if the call throws. Supporting loaded services means extending the management-servers service. As part of that work, GetRunHistory gains a second parameter. This caller wants the same history it gets today, so I pass null. I still need to check in the service that null means "no extra restriction" and not a failure. The try/finally around the flag stays as it is.

With the new types, the name VisualCommand probably becomes ambiguous in files that import more than one namespace defining it. I'd rather add a using alias to FendeVel.Unity.Common.Commands.VisualCommand in each affected file than fully qualify every use. The alias keeps the command declarations readable. Other presenters need the same alias. A test should pin down that run history loads unchanged with the null argument and that the flag is cleared when GetRunHistory throws.